The comments on remoting proxy setters, such as `Block`, say only the matching concrete proxy type (an `RCodeBlock`) is accepted and anything else throws. The code does not check for that type. The comments should state what the setter really accepts, so callers are not misled.

The `Block` setter marshals to the owning thread when `InvokeRequired` is true. It then passes null through, or casts the value to `IImplementable`, takes its `Implementation`, and casts that to `ICodeBlock` before storing it on `Impl.Block`. Nothing there checks for `RCodeBlock`. The comment claims any other `ICodeBlock` throws `InvalidCastException`, but the cast actually depends on the value implementing `IImplementable` and yielding an `ICodeBlock` implementation. So the comment names the wrong condition.

I am changing only the comment so it describes the unwrap through `IImplementable`. The setter's behaviour stays the same. The same misleading wording appears on many generated proxy setters, such as `Fpiv`, `Ip`, `Locals`, `Ref`, `Paramdefs`, `Cd` and `Mat`, and those need the same correction for consistency. A value that does not implement `IImplementable` still fails the cast, which is worth keeping in mind when wording these comments. A useful test would assign an `IImplementable` that is not an `R*` proxy and check that the wrapped object receives its implementation. It would also pin down that null clears the property.